The notice-file manager is hard to read because its names say nothing. The XML loader walks entries and their fields as `xl1` and `xl2`, and `GetFileData` takes its lookup key as a bare `n`. A reader has to trace the code to learn that one loop variable is an entry under `Data`, the other is a field such as ID or Type, and `n` is a notice ID. These should carry meaningful names, matching the naming cleanup going on in the neighbouring managers and UI classes. Parsing, lookup results and the public signature's behaviour must stay exactly the same.

Right now the loader selects the `Data` node, iterates its child elements as `xl1`, and for each one iterates that element's children as `xl2`. It compares `xl2.Name` against "ID", "Type", "Tittle", "Description", "TextureName" and "UIName" and copies `InnerText` into an `UpdateNoticeFileData`, running `int.Parse` on ID and Type. `GetFileData(int n)` returns null when `ClintFileList` lacks the key and otherwise returns the stored entry. None of that logic is wrong. The problem is only that `xl1`, `xl2` and `n` tell the reader nothing, so the comments have to carry the meaning.

I'll rename the outer variable to `entry`, the inner one to `field`, and the parameter to `id`. These names match what the comment above the loop already describes: one child element per entry, with fields inside it. I considered going further, for example correcting the "Tittle" spelling or replacing the if-chain with a switch. I'm leaving those alone. "Tittle" is a string matched against XML content and is also a property name on `UpdateNoticeFileData`, so changing it would change behaviour and reach other code. This pass is meant to be rename-only, like the `item`, `location`, `putBack`, `hours` and `itemList` renames in the sibling files.

A parameter rename doesn't affect positional callers. C# named arguments are the one risk: any call written as `GetFileData(n: ...)` would break, so I still need to search for that. Every use of the old local names is inside the method bodies. No behavioural test is required, but an existing parsing or lookup test should pass unchanged. That includes a duplicate-ID document keeping only the first entry in the client list, and an unknown ID returning null.